The comment above the class-init call in the Trace wrapper's static setup overstates what happens. It says a correlationManager field read follows, but that spot only resolves the field's handle. The comment should describe the initialisation order accurately, so readers aren't misled about when the static field is actually read.

The static setup resolves the native Trace class from System.dll and calls il2cpp_runtime_class_init on it. Only then does it look up NativeFieldInfoPtr_correlationManager with GetIl2CppField. The comment in front of the init call speaks of "the correlationManager field read below". Nothing below it reads the field, though. It only fetches the field-info pointer. The actual reads of the static value probably happen later, through the wrapper's accessor. What matters is that the class is initialised before those later reads, and the new wording should say exactly that.

I'm not touching the call order or the code. Running the native static constructor first is right, and this is purely a wording fix. It matches similar tightening of doc comments in neighbouring Diagnostics wrappers, so they all describe only what the code actually does. There is no behaviour to pin down with a test. The build just needs to stay unchanged.